The reporting assistant control still uses the old UI library's layout and sort enum names: Border layouts, and SortOrder.Ascending for the path tree. These names no longer match the library's current API. The names need to move to the current vocabulary, as the rest of the UI code is doing, so that the control builds and keeps behaving the same: a vertically stacked tree and breadcrumb panel, with alphabetical sorting.

The UI library's enums have been renamed across the board. LayoutType now uses names like vbox, hbox and auto, and SortOrder uses ASC in place of Ascending. This control still passes LayoutType.Border to its own base constructor and to PathBreadcrumbPanel. It also calls PathTree.Sort(SortOrder.Ascending) in two places: once after the initial fill, and once after the Select block that adds nodes. There is no Border equivalent in the new naming, so I have to pick a layout by intent. The outer control stacks PathTree, which has Flex = 1, with the breadcrumb panel, so vbox fits: Flex then lets the tree take the remaining height. The breadcrumb panel just holds its own content, so auto is the simplest choice. I could pick other layouts, but Flex only means something in a box layout.

Both Sort calls only need the new name. The second call's comment about keeping sibling order alphabetical still holds. I should search the rest of this file for any other old enum names, such as Dock values. A check should confirm that the tree fills the space and that the breadcrumb panel, which starts hidden, sits correctly once it becomes visible. It should also confirm that the tree nodes come out in alphabetical order.